One test in the SafebrowsingApi test suite needs a custom maintenance policy with error intervals. Because of that, it builds the API by hand and registers it for disposal itself. It therefore skips the shared setup the other tests get, including the SafebrowsingListUpdated subscription. Every test should build the API the same way, whatever maintenance policy it needs.

Right now CreateApi always passes a MaintenancePolicy with FirstRequestDelay set to TimeSpan.Zero, and lets callers choose only the lists and an optional BackoffPolicy. The error-interval test needs ErrorIntervals as well. So it calls the SafebrowsingApi constructor directly with BOTH and its own policy, then adds the result to m_Disposables by hand. That copies part of the helper's work and quietly leaves out the m_Updated subscription. Any later change to CreateApi would also miss this test.

I'll add an optional maintenancePolicy parameter to CreateApi, defaulting to null. When it is null, the helper falls back to the current zero-delay policy, so existing callers behave the same. The test then calls CreateApi(BOTH, maintenancePolicy: policy) and passes it by name, so backoffPolicy keeps its default. I prefer this to making the helper always build its own policy and merge in fields, because a caller-supplied policy should be used exactly as given. The test's assertions on request counts stay as they are. Its API now also reports list updates into m_Updated, which that test probably doesn't check.